When a registrar has no file layout for one of the NCT change sections, the NCT export still counts every row in that section as failed. The failure counts then look like real export errors. A section the registrar cannot express should be skipped and logged, leaving the total, success and failed counts untouched.

Today each NCT section loops over its rows and calls the registrar's writer for that change type. Any exception lands in the general catch (Exception ex), which increments FailedRecords. A registrar without a given layout probably signals that with NotImplementedException, so the missing layout is reported once per row as a failure. I'll add a catch for NotImplementedException ahead of the general one. It logs through ErrorLog.WriteLog that the file format is not available, for example "NCT : Modify Nomination file format is not available.", and then breaks out of that section's row loop. Breaking fits better than continuing, because every later row would hit the same missing layout. The catch has to sit before catch (Exception), or the code does not compile. The Modify Nomination and Modify Address sections clearly need this, and the other sections probably need the same handling, which I still need to check.

The test uses an RTA subclass whose CreateNCTFile override returns true without doing any file work. It feeds five tables, each with one row of sUserId and sGroupId, and uses a unique file name. It then asserts that TotalRecords, SucessRecords and FailedRecords are all 0, which pins down that the sections are skipped rather than failed.